Saving a batch of collective accounts through pvgMajCompteCollectif has two problems. An empty list crashes the call instead of returning a result. When one item fails with an exception partway through, the transaction can still commit the items saved earlier, and the caller may get the first success back instead of the error. The batch should be all-or-nothing, with the error returned to the caller.

Right now pvgMajCompteCollectif loops over the items, adds each result to objRetour, and closes the single transaction in finally with pvgTerminerTransaction(!varObjetRetour.OR_BOOLEEN). That flag only reflects the last SetValue call that completed. If an exception is thrown inside a call, the previous value stays in place, so a throw on item two after item one succeeded commits item one. The catches also append the error entry after the success, and the method returns objRetour[0], so the caller sees the success. An empty list leaves objRetour empty, and objRetour[0] throws.

The fix belongs in both catch blocks (SqlException and Exception). Each sets varObjetRetour.OR_BOOLEEN to false and clears objRetour before adding its FALSE entry. The finally block then rolls back, and the first entry is the error. For the empty case I return null when the list is empty rather than inventing an entry. The doc comment needs to say this, and the finally comment needs rewording. The same pattern applies to the sibling batch methods for acteur, parmodereglement, parnatureacteur and compte. Tests should pin down three cases: an empty request returns null, a failure on a later item rolls back and returns the FALSE result, and a full success still commits and returns the first entry.